In the HUD panel's per-frame `Tick`, the local player is held in a variable called `gp`. The same method also uses `gpRow` and `gpShow`, which refer to the guardian power row. Because of this, anyone reading or changing the health, stamina and eitr rows can easily think `gp` means guardian power. I want the local player to have a name that clearly says it is the player, so the method is easier to follow. The HUD must look and behave exactly as it does now.

`Tick` sets the local to `Player.m_localPlayer` and then uses it for the vital-stat rows. It reads `GetHealth`/`GetMaxHealth`, `GetStamina`/`GetMaxStamina`, and `GetMaxEitr`/`GetEitr`. The eitr row only shows when `!mixed` holds and max eitr is above 0.5. A few lines further down, the same method uses `gpRow`, `gpShow` and `GiveBackPower`, where the "gp" prefix means guardian power. So the same short prefix means two unrelated things in one method. That is the only problem here. Nothing is wrong with how the code runs.

I'm renaming the local to `player` instead of changing the guardian-power names. The `gpRow`/`gpShow` names probably appear in other methods and fields, so renaming them would reach much further. The player local is used only in this method, so renaming it stays small and contained. I'm not adding anything new around the player reference. Whatever null guarding exists before these calls stays exactly as it is.

Every use of the local in `Tick` has to change together: the health, stamina and eitr `Row` calls and the `maxEitr` assignment. A leftover `gp` would fail to compile, so the compiler catches any I miss. Before picking `player`, I still need to confirm that no field or other local in this method already uses that name. There is no behaviour to pin down with a new test. The check is that the bars, their order, and the conditions for showing eitr all stay the same.